In the control that opens the dictionary-of-doubles editor, the local holding the dialog is called `window`. That is vague and reads like a general window reference. As part of a naming cleanup, it should be named for what it is, with no change in behaviour.

When `LinkedProperty` is a `CDictionaryDoublesProperty`, the handler builds a `DictionaryDoublesPropertyDialog` with the property's title and key and value headers. It sets `Owner` to the main window taken from `ParameterBus`, calls `ShowDialog`, and on a `true` result passes `GetResultDictionary()` to `property.setValue`. The local is named `window`, so it sits next to the owner lookup that fetches the actual `MainWindow` and makes the block harder to scan. Naming it `dialog` matches its type and role.

This is the same kind of rename I'm doing across the codebase: singular parameter names in the memento caretaker, camelCase parameters in the LaTeX table helpers, and clearer locals elsewhere. Only the local's declaration and its two uses change. The constructor arguments, the owner assignment and the `result == true` check stay the same. Behaviour is identical, so there is nothing new to test beyond the build still compiling.